The weighings export window cannot be used: opening it throws a "not implemented" error, so there is no way to get a period's weighings out of the program for use in a spreadsheet or another system. A user should be able to pick a period and a target file (with a sensible default in their documents folder) and get a plain text file. It should have a header line of column names and one line per weighing, with values separated by ';'. The columns should follow the department's configured export query. Afterwards the user should see how many records went out and where.

Today the DataExport constructor just throws NotImplementedException, and the class is a bare Form. Its sister tools, the reports viewer and the cash register, are being built on a common period window that supplies the from/to pickers, a run button and a result label, with Run returning the text to display. So the export should derive from the same PeriodForm, pass its title through the base constructor, and add a file text box through AddField. The box defaults to Weighings.csv in the user's Personal folder. I leave out the grid, since the output goes to a file and not to the screen.

For the data, I want departments to control which columns they get. So I read the ExportSQL app setting for the current department and fall back to selecting all non-deleted Orders. I wrap the setting's query as a subquery and filter on OrderDate being at least From and before To. I quote both with DBAccess.Quote rather than using PeriodCriteria. That criteria probably names the o alias of a specific join, while the wrapped query only guarantees an OrderDate column, so it has to be reachable from the outer select. Values are written with the invariant culture whenever they are IFormattable. That keeps decimals and dates from switching separators with the user's locale, which matters because ';' is the field delimiter. DBNull comes out empty through Convert.ToString. I do not escape ';' inside text values, and a custom query without OrderDate will fail.

The result string gives the record count and the path. A test should insert a few closed weighings, some inside and some outside the period, run the tool through its named controls, and check three things: the header line, the number of data lines, and that the returned text reports the count.